The row rules that control which report parameter fields are read-only in the annual journal report form are held in variables named rr1 through rr4. Nothing in those names says what each rule is for, so a reader has to work through every condition and action to tell the schedule rule from the agent-task rule, or the date-range rule from the fiscal-period rule. Please give these rules descriptive names that say what each one covers, so the method reads clearly and is safe to edit. Which fields become read-only, and when, must not change.

The method builds four RowRule objects and registers each one with ReportParmsView. The first fires when AgentSchedNum equals 0 and makes ReportParam.RecurringTask read-only. The second fires when AgentTaskNum is not equal to 0 and makes ReportParam.AgentSchedNum read-only. The third fires when ReportOption equals "D" and makes FiscalYear, FiscalYearSuffix, StartFiscalPeriod and EndFiscalPeriod read-only. The fourth fires when ReportOption equals "F" and makes StartDate, EndDate, StartDateToken and EndDateToken read-only. The comments above each pair describe the intent, but the variables are only rr1 to rr4, so the intent is not carried into the code itself.

The problem is readability, not behaviour. The two ReportOption rules are easy to mix up, since each one locks the other mode's fields. Someone skimming "rr3" has to read the condition and then work out that "D" means a date-range report, so the fiscal fields get locked. A name that states the mode the rule serves makes that obvious.

I will rename the variables to noScheduleRule, agentTaskRule, dateRangeRule and fiscalPeriodRule. I name the ReportOption rules after the report mode they respond to, not after the fields they lock. "dateRangeRule" reads as "the rule for date-range mode", which matches the comment. A name like "lockFiscalFieldsRule" would describe the effect, but it would have to be revisited whenever the locked fields change. I considered folding the rules into a helper or a table-driven loop over field names. That would change the shape of the method, not just its clarity, and four short rules do not justify it. I also leave the existing comments in place, since they still explain the schedule/task relationship and the D/F split.

There are no real edge cases, because every condition, value and field string stays exactly as it is. That covers 0 for the schedule, NotEqual 0 for the task, "D" and "F" for the option, and the ReportParam.* control keys. The order in which rules are added to ReportParmsView stays the same too, which matters if the view evaluates rules in sequence. I have to make sure each rename is applied to every AddAction call and to the AddRowRule call, so no rule is built under one name and registered under another. The compiler will catch a missed reference. Copy-pasting the wrong new name into a line that still compiles would not be caught, so I will re-read each block.

Nothing else should need to change. The variables are locals, so no other code can refer to them. Still, I will search the class for any leftover rr1 to rr4 references, in comments or otherwise.

A test here should pin down behaviour, not names. With AgentSchedNum at 0, RecurringTask is read-only. With a nonzero AgentTaskNum, AgentSchedNum is read-only. With ReportOption "D", the four fiscal fields are read-only. With "F", the four date and token fields are read-only. If the form's rule setup can be exercised in a test harness, those four cases confirm that the rename changed nothing. Otherwise, opening the form and toggling the option and schedule fields by hand is a reasonable check.